The section comments in the BotLines table read "// --- TAG: GREET ...", "// --- TAG: SPOT ...", and so on. The "TAG:" prefix adds nothing. It makes the headers look like a marker that some tooling reads, when they are only labels for people browsing the dialogue pools. Please drop the prefix from every section header so they read plainly, for example "// --- GREET (what a bot says starting a level) ---". Keep the descriptions as they are. Nothing the bots say or how lines are picked should change. This is purely to make the file easier to read.

BotLines is an internal static class holding a big dictionary of chat pools. Each key is a string shaped like "category|flavor", such as "greet|base", "spot|scared" or "trucktalk|hype", and each value is an array of candidate lines. The entries are grouped under banner comments, and most of those banners start with "TAG:" before the section name. Examples are "TAG: GREET", "TAG: SHOP", "TAG: TRUCK TALK", "TAG: BOT-TO-BOT replies", "TAG: SPOT REACTION", "TAG: ASK QUESTIONS", "TAG: SPOT", "TAG: ACTIVE THREAT", "TAG: HAUL BRAG", "TAG: SHOPPING", "TAG: SUPERGNOME", "TAG: REVIVE-A-HUMAN" and "TAG: REPLIES".

Nothing reads these comments at runtime. The dictionary keys are what select a pool, and the banners are documentation only. The "TAG:" word suggests a convention that isn't there. It also blurs against the real key prefixes, since someone could take "TAG: SPOT" for a key or a lookup token. So the need is cosmetic, not a bug.

The fix is to rewrite each banner as "// --- NAME (description) ---", keeping the same name and parenthetical text. I'm keeping the dashes and the uppercase names so the sections still stand out when scrolling. Some entries don't sit under a banner at all, like the bare "gnomedead|slang" entry near the top. I'm not adding headers to those. Restructuring the grouping would be a larger change than asked for. I'm also not touching the wording inside the parentheses. Lines like "what a bot says it wants to buy in the Lobby shop" are useful context and stay as they are.

I need to be careful that only comment text changes. Every key string and every line inside the arrays stays exactly the same. That includes placeholders like {person}, {monster}, {where}, {money}, {item} and {n}, and spellings like "lets gooo". The bot lines are intentionally lowercase with no punctuation beyond commas, so I must not "tidy" them while editing nearby. Two sections are both named SPOT: "SPOT (a bot reporting a monster)" and "SPOT (monster-specific wording)". Their descriptions still tell them apart, so they can keep the shared name.

No other file should need to change. Still, I'll do a quick project-wide search for the literal "TAG:" in case a script or doc extracts sections by that marker. If something does, it needs updating alongside this. I'd also check that no "TAG:" banners remain elsewhere in this file outside the edited sections.

There's no behaviour to test here, because the dictionary contents are untouched. A reasonable check is that the project still compiles and the dictionary initializer still has the same number of keys as before. If there's an existing test that enumerates BotLines keys or checks that every pool has a "|base" fallback, it should pass unchanged.